When a database upgrade uses a new description that drops a column from a table, restoring the rows from the backup does not work. That is because the copy still asks for the removed column. The upgrade should carry the rows over without that column, and leave the dropped data only in the backup.

After the backup succeeds, the restore step builds the column list from getrubriques(source, section), meaning the stored description only. It then calls cnx.copietable from section_bck into section with that list. If the new description drops a column, that name stays in the list, but the freshly created table no longer has it. The copy probably fails or aborts the upgrade. The comment even says a dropped column is left in the backup, but the code never does that. My fix is to also read the destination's columns, and keep only the source names that exist there. I compare them case-insensitively so that casing differences between the two description files do not lose data. I keep the filter on the source side because copietable copies by name in both tables. Added columns still keep their defaults, and the existing guard that skips the copy when the list is empty stays.

The test should upgrade to a version that removes EXO_CODE. It should then check three things: the version becomes 3, the other values such as COL_CODE survive, and the column is gone from information_schema.